In StartTrailMove, a local named nextPoint actually holds an index into listTrailPoint, while the Vector3 positions next to it are curPoint and nextPos. Rename it to say it is an index, so readers don't mistake it for a position. This is part of a wider naming cleanup, and behaviour must stay the same.

StartTrailMove reads the current point from listTrailPoint[indexTrailPoint] and computes the following slot, wrapping to 0 once it reaches listTrailPoint.Count. It then looks up nextPos and tweens the trail there. The tween's onComplete sets indexTrailPoint to that slot and calls StartTrailMove(false) again. The problem is only the name: the slot is an int called nextPoint, while curPoint beside it is a Vector3. I'll call it nextIndex, matching indexTrailPoint. Other files in this cleanup swap vague names like temp, flag and obj the same way.

The lambda captures the local, so the onComplete closure has to use the new name too, or it won't compile. Nothing else changes. The wrap condition stays >= Count, the isClear branch is untouched, and the Linear ease is kept. A test for this could check that the trail cycles through every point and wraps from the last point back to index 0.